The output-show tests carry their own private copy of the R setup routine, which runs the RSetup.exe stub under Mono with a registry path. Other test classes probably need the same step. Keeping duplicate copies risks them drifting apart. These tests should rely on one shared R setup used across the suite, with their behaviour unchanged.

OutputShowTests has a private SetupR. It reads MONO_REGISTRY_PATH, falls back to /etc/mono/registry when that is empty, runs the RSetup.exe stub through Mono in a new folder, and asserts that the exit code is 0. Both OneSampleTTestShowsItsReport and TwentyCommandsInTheCommandWindowLogNoError call it before doing anything else. This is R-environment plumbing, so it belongs with the R tests, and probably something like it already exists or is needed in RTests. I'll delete the private copy here and call RTests.SetupR from both tests.

That only works if RTests exposes a Shared, accessible SetupR that keeps the same registry fallback and exit-code assertion. I still need to check that, and add or widen it if it falls short. Nothing else in this class should change. The two existing tests serve as the check: if they still pass, the shared setup prepares R the same way the local one did.